In the GameHall UI code, some local variables have misleading or meaningless names. One example is the index of an edited mode config, which is stored in a variable called `_config`. This makes the code harder to read and maintain. Rename these locals to say what they hold, and keep the behaviour exactly the same.

When an edited mode config is saved, this code searches `ModeConfigResRes.ModeConfigs` for `m_data` by reference using `FindIndex` over the full count. If it is found, the entry is removed at that position and `config` is inserted in the same place, so the mode keeps its slot in the list. The result of that search is an int position, but it is named `_config`. That name reads like a ModeConfig object, and the same name is used in a sibling panel for an actual ModeConfig. Renaming it to `index` makes the RemoveAt/Insert pair readable.

This is purely a rename, so it should not change behaviour. The -1 check, the reference match and the remove-then-insert ordering all stay as they are. The same cleanup goes across the GameHall panels: `newp`, `num`, `str` and `item1`, and the role-named fields in the player library item. A test should confirm that editing an existing mode still replaces it at the same index, and that a config no longer in the list is still dropped silently.